Command states are named inconsistently: some monitors wait for a "started" state, others for "executing" or "holding", and function plots use the older x/y relation names. The experiment monitor's plot should react to one shared set of run states, so running commands actually show up.

The plot handler in the experiment monitor only does its locked work when a command reports CommandState.Started. Other monitors test for Executing, Holding or Finished. The new sequencer engine sets Running, Paused and Done, and the helper groups Stopped, Aborted, TotalAborted and Emergency as ended states. Under that engine, a check for Started would never be true, so the plot would never set itself up. I am moving the whole codebase to that one vocabulary rather than keeping aliases. Two names for one running state is exactly what caused monitors to disagree. In this file the check therefore becomes Running.

The same file builds NPlotFunction items for a single ResultFunction<double> and for a List of them. The relation enums are being renamed too, RegularXInterval to Range and FunctionY to FromX. Both construction sites need updating together, or the file will not build. The check here is an exact match on Running, so a Paused command does not trigger this setup again. That is probably right, but it still needs a look. Every other reference to the old names across the project has to change at the same time, including comments that still mention Started or Executing. A test should confirm that a command reaching Running triggers the plot handler, and that both the single and list function results add drawable items.